The FIBEX 2.0.1 network tests import fibex20_network.xml once for the frames, LPDUs, signal instances and timings, and then again in a separate test for the connectors between ECUs, controllers, channels and ports. Both tests read the same sample. They should become one test that imports the file once and checks all of it, with a name that says what it covers.

Right now Fibex201_FramesLPDUsSignalInstancesAndTimingsComeOutAsTheFileSays calls Import("fibex20_network.xml", false) and asserts the frame, LPDU and signal instance output, ending with the SignalInstance checks. Fibex201_ConnectorsLinkECUsControllersChannelsAndPorts then calls the same Import with the same arguments and asserts the cluster, channel and controller relations, such as IsParentOfKMatrixECU under CL1 and IsParentOfKMatrixCommunicationController under CH_A and CH_B. Each fact imports the file again, so the same work runs twice just to check two views of one model. I will fold the connector assertions into the first test after the signal instance checks. I will drop the second import and keep a short comment, "Connectors link ECUs, controllers, channels and ports.", so the section stays easy to find.

The combined test needs a new name. I will call it Fibex201_NetworkFramesLPDUsSignalInstancesAndPortsComeOutAsTheFileSays, so the name lists what the test now asserts. The assertions themselves stay as they are. The test should still check every expected ID list and signal instance string from before, against a single import. The cost is that if an earlier assertion fails, the connector checks after it do not run in that pass. That trade is fine for one sample file.